On the settings form most of the controls do nothing. Clicking a tree node or an in-page link does not change the page, OK and Apply accept any value, and checkboxes do not enable or disable the fields that depend on them. The "always run" boxes on the stopwatch and startup pages do not stay in step, and the audio ticker choices have no effect. The backup, restore, server log, open-browser and clear-proxy controls are also dead. Every page and control should work. When a value is invalid, the form should open the page holding that field.

At the moment every navigation, validation, backup and web-server handler on this form is an empty method. doValidation always returns true, so a zero or non-numeric maximum graph value, surge minimum or server port goes straight to the save path. tvwMain_AfterSelect ignores the selection, and none of the enable/disable relationships between controls are ever applied. I'll fill in these two blocks without changing their signatures, because the designer already wires them.

For navigation, each tree node carries its panel in Tag, so AfterSelect just casts e.Node.Tag to Panel and shows it. The in-page links and validation both need to jump to a page, so showPanelAndSelectNode shows the panel directly and then sets SelectedNode. Setting SelectedNode alone is not enough, because no AfterSelect fires if that node is already selected. BeforeSelect can stay permissive: checking the fields only on OK/Apply is simpler than blocking page changes halfway through an edit. Validation goes through a small helper. It runs Helper.IsValidField with GREATER_THAN_ZERO, and on failure it selects the field's page and focuses the box. The interval-bars check uses the existing MIN_GRAPH_DELIM_INTERVAL and GRAPH_INTEVAL_ERR, and it applies only when the bars are switched on.

The dependent-control handlers are one-liners: proxy fields follow chkUseProxy, millis follows show-time, interval count follows the bars checkbox, startup scope follows run-at-startup, and server fields follow chkRunServer. The two "always run stopwatch" boxes each copy their state to the other. That can't loop, because assigning an equal Checked value raises no event. The audio handlers pass the requested state into applyAudioTickerStatusToGUI and rely on its re-entry guard to absorb the events it raises itself. I still need to confirm that guard really covers every path. Enabling the ticker defaults to by-time unless by-volume is already chosen. The stopwatch Select All/None buttons set every display box through one shared method.

Backups are the fiddliest part. Helper.gotBackups tells me which files exist for the chosen mode, and I colour the indicators green or red from that. Backing up is allowed whenever the mode is not "none". Restoring is only offered for manual backups that exist, because AppSettings.getSettings(true) and Alert.getAlerts(true) read the manual copies, and an automatic backup is overwritten on every save anyway. Restore All needs all three files to be present. After a restore, each reloaded store has to reach the UI. History needs the main form's graph to point at the new second buffers, so the main form needs a new method for that. Settings need parentForm.applySettings and a fresh pass through frmSettings_Load. Load re-wires its handlers, which I expect to be harmless since they only repeat the same work, but that is worth checking. After the reload I return to the backup page so the user isn't moved away. All file and process operations are wrapped so that failures go to Helper.ShowErrMsg.

The open-browser link is shown only while the web server is running, and it opens localhost on the server's port. The log link opens Helper.WebServerLogFile. btnClearHistory_Click, despite its unclear name, belongs to the proxy page, so it empties the three proxy text boxes. It only clears the fields; nothing changes until OK or Apply.

Tests should cover several points. An invalid port makes doValidation return false with the web server page selected and the port box focused. Unchecking interval bars skips the minimum check. Toggling one always-run box moves the other. Restore links stay disabled under automatic mode even when files exist. Select None clears all eleven stopwatch boxes.